The WinForms client's web API helpers put the JSON payload straight into the `data=` query parameter without escaping it. If the JSON contains characters such as `&`, `#`, `+` or spaces, the server gets a truncated or altered value. The payload should reach the server exactly as sent, on every helper.

Right now `ad05_QueryByAAF503` builds its URL with `string.Format`, dropping `dataJson` in raw after `?data=`. It then issues a blocking `GetAsync(...).Result` and returns null on a non-success status. JSON commonly holds characters that have meaning in a query string. A `&` in a value starts a new parameter, `#` cuts off the rest as a fragment, and `+` may be read as a space. So the server can bind a broken string and fail to parse it, or filter on the wrong key. The comment above the call even describes the unescaped concatenation.

The smallest consistent fix is to wrap the argument in `System.Uri.EscapeDataString`. That encodes every reserved character, unlike `EscapeUriString`, and I'll update the comment to match. The same pattern repeats across the other helpers (Ac02, Ad01–Ad03, Af05 and probably more), including the POST routes that also put the JSON in the URL, so each of them needs the same treatment. The server side probably decodes the query parameter automatically, but that still needs a look.

A test should send JSON containing `&`, `#`, `+`, a space and non-ASCII text, and check that the server receives it byte-for-byte. A very large payload could also run into URL length limits.